Printing from the report viewer (frmReportView) does not work reliably. The print preview attaches its own print controller to the report document and may render through it again when it repaints, as happens on Mono. When the user presses Print and confirms the print dialog, the job can go through the preview controller instead of to the printer. Pressing Print should send exactly one real print job to the chosen printer, and afterwards the preview should keep showing the report normally.

Right now cmdPrint_Click sets dlgPrint.Document to mReport.Document, shows the dialog and calls Print on OK. It never touches the document's PrintController. The preview control has probably set that to its own preview controller, so Print renders into the preview rather than the printer. I will fix this inside the click handler. I save the current controller, switch the document to a PrintControllerWithStatusDialog around a StandardPrintController for the real job, and restore the saved controller in a Finally block. That way the preview still works after a print, after a cancelled dialog, or after an exception that the existing Catch turns into a Thongbao message. Simply clearing the controller would leave the preview on Mono without its controller when it repaints.

The test for the report view needs to cover this. I rename it so it says the test now prints as well as previewing and exporting. Before forcing its own PreviewPrintController, the test calls f.ppvReport.Refresh(), which probably makes the preview do its normal render first, closer to what happens on screen. Then it hooks EndPrint on the document. It counts a call only when the sending document's PrintController reports IsPreview as false, so preview passes do not count.

The test clicks cmdPrint and answers the print dialog by clicking its "OK" button, found as a form with the name "DialogForm". It then asserts that exactly one real print happened. The existing checks stay: one preview page, two rows in frmXemCacTruongDuLieu, and the exported xlsx content.